The custom control sometimes fails to paint, or fails when it paints while its cached control image has not been built yet. When it draws from the fourth background image, its state frames are also cut at the wrong height. It should paint reliably and draw every image at that image's own size.

Right now OnPaint checks only _StartPaint. If that flag is false, it calls UpdateBackgroundImage and returns. Otherwise it goes on and uses _ControlImage, for example its Width and Height, with no check that the image exists. If _StartPaint is true but _ControlImage is still null, paint fails. So I'll make the early return also fire when _ControlImage is null. I'll also set _StartPaint to true on that path so the next paint can go ahead. I'd rather guard here, at the top, than scatter null checks through the drawing code. I still need to confirm that UpdateBackgroundImage really creates _ControlImage. If it doesn't, this path will just repeat on every paint.

The second fix is in the branch for _BackgroundImageSet[3]. It takes its width from image 3 but its height from image 0. When image 0 is null, reading its height fails, and when it has a different height, the source rectangle is wrong. The height should come from image 3. A test should paint with only slot 3 set, and with _ControlImage still null at first paint.